In the subscription configuration grid, the Dia, OnDemant and Habilitado cells can only be edited on rows that exist when the form loads. Rows added afterwards come up locked in those columns. Every row should be editable, and users should not be able to delete rows from this grid.

Right now the designer sets ReadOnly to true on the dgvConfSuscDia, dgvConfSuscOnDemant and dgvConfSuscHabilitado columns. The form code then loops over dgvConfSusc.Rows and sets ReadOnly to false on cells 0 to 10 of each row. That loop runs only once, over the rows present at that moment. Any row added later takes its setting from the column again, so those three cells start out locked. One option is to repeat the loop from a row-added handler. It is simpler to remove the read-only flag from the three columns, because then no row inherits it. I also set AllowUserToDeleteRows to false on dgvConfSusc so users cannot remove configuration rows.

I keep the loop. It is now mostly redundant for these columns, but it is harmless. I still need to check whether anything else marks the grid or its cells read-only. The old comment describes the column setting that no longer exists, so I shorten it to say only what the loop does.

A test should add a row after the form has loaded and confirm that its Dia, OnDemant and Habilitado cells accept edits. It should also check that pressing Delete on a selected row leaves the row in place.